The plugin tests keep a private helper, AssertStartFailsAndUnloads, that only one test uses, so a reader has to jump elsewhere to see what the failed-start test checks. Put those assertions inside FailedStartLogsItsErrorAndStillUnloads itself, with no change to what the test verifies.

Right now FailedStartLogsItsErrorAndStillUnloads deletes SettingsFile and then calls AssertStartFailsAndUnloads with "Could not find file". That helper captures the host log of creating and disposing an EntryPoint. It checks three things: some line starts with "ERROR " plus the given text, no line starts with "WARN  Start", and the last line is "INFO  Plugin stopped.". It is built to take a parameter, but this is the only caller in the lines I have, so the parameter adds indirection without any reuse.

I'll move the three assertions into the test body, with the error prefix written out as "ERROR Could not find file", and remove the helper. I'm keeping the same HostLog call so the behaviour doesn't change. Before deleting the helper I'll still check that nothing else in the class calls it. The assertions stay exactly as they are: the missing-settings error gets logged, no start warning appears, and the run ends with the plugin-stopped line.